When signing out of the OAuth client fails, for example on a network error or a failed sign-out call, the exception escapes an async void method and can bring down the host process. Sign-out failures should be caught and recorded in the log file so the application keeps running.

Right now `signOutClient` is an `async void` method. It stops `clientSignOutWatecher`, writes log entries, forces `ServicePointManager.SecurityProtocol` to Tls12 and awaits `_authClient.SignOutAsync()`. Because the method returns void, nobody can observe the task. Any exception from the await, or from the synchronous steps before it, is rethrown on the synchronization context or thread pool. That typically ends up as an unhandled exception that terminates the process.

The signature is probably tied to how the watcher fires it, so I'd rather not rework it into an awaited `Task` here. Instead I'll wrap the whole body, including the watcher stop, in a try/catch on `Exception`. The catch writes "signOutClient Exception:" plus the message through `WriteLogFile.WriteLog`, which matches the existing logging style. One edge case: the watcher is stopped first, so it stays stopped even if sign-out fails. A test should make `SignOutAsync` throw and check that the process survives and the log entry appears.